In the constant pool cleanup, the list that holds constants found to be unreferenced on each pass is named `known`. The name hides what the list is for and makes the removal loop harder to follow. It should be named after its role. Behaviour must not change, and similar unclear local names elsewhere should get the same treatment.

The cleanup copies the pool's keys into origContents and origKeys, then clears forward and backward. It then loops. Each pass clears the list, forces a GC, and collects every constant whose GetReferencers() is empty. It logs each one and drops it from origKeys. After the scan it removes those constants from origContents, logs the count, and stops when a pass finds nothing. The list only ever holds the constants removed in the current pass, so `known` describes nothing. I am renaming it to `removed`. That also makes the count in the info log and the `removed.Count == 0` break condition read correctly. I am leaving the "constsnts" typo in the log text alone, because changing that string is a behaviour change rather than a rename.

Other files get the same kind of cleanup: the misspelled comparer class becomes VariableNameTypeIndexEqualityComparer, `numbers` becomes `pending`, `wtd` becomes `toRemove`, and `binfo`/`rti` become `info`. The comparer is a public type, so every use of it needs updating in the same change. There is no new logic to test, so the check is that the project builds and the existing tests still pass with identical pool output.